When column settings are saved from the grid, each column's index comes from its own index cell, so the saved order can disagree with the row order the user sees. Saved column order should follow the grid's row order, reusing the existing index values.

Right now, while copying each grid row back into its settings object, I set find.ColumnIndex straight from the row's cell 14. Other properties such as width, group level and visibility come from their own cells the same way. If the rows end up in a different order than their index values, the saved column order follows the stale numbers, not the order on screen. Making the user retype indexes by hand is error-prone. So I take the whole set of index values from gr.Rows, sort them ascending, and give the row at item.Index the value at that position. The row order then decides the column order, while the actual numbers stay the ones already in use.

Duplicate values stay duplicated, only redistributed. ElementAt stays in range as long as item comes from gr.Rows. Recomputing the sorted list for every row costs a little, but these grids are probably small. I still need to check that ToInt32 copes with empty cells the same way it did before. A test should swap two rows and check that the saved ColumnIndex values come out ascending in row order.